Statistics need a stable identifier for any entity: a solution's own UID, or a derived id for other entities. As the data layer is regenerated for this, the Solution field-index enum should not stay declared in this shared enums file.

The shared enums file declares SolutionFieldIndex inside the "Enums as they will be used in code" region, with RowID, Name, Description, StartupTaskID, ScrollX, ScrollY, SystemInd, Password, UID and the AmountOfFields sentinel. The statistics work reads a solution's UID through SolutionEntity and derives an MD5-based Guid from the type name and RowID for other entities. Together with that, the entity, relation and base classes are being regenerated. Keeping a second declaration of the Solution field indices here would probably collide with, or drift from, the one that goes with the regenerated Solution entity. So I drop the whole enum from this file and leave the region markers and the runtime field enums alone.

I still need to check that SolutionFieldIndex is declared exactly once elsewhere in the LORBEFEN namespace. The new declaration must keep the same member order, since field factories index by position, and it must still include UID and AmountOfFields. A build of the whole solution is the real test here. It should show no missing or duplicate SolutionFieldIndex, and a solution entity's UID should still read back correctly.